When the first "What's New" article has no media URL, the carousel never counts as loaded and that article is never shown, so the panel sits empty. The first article should show without an image, and the carousel should start normally whether or not the object is active.

Today the image-loading method returns at once when an article's MediaURL is empty or whitespace. For other indices that is fine. But judging by what the fix must do, the first article's image callback is probably where _isArtcleLoaded gets set and the first article gets displayed. Skipping it for index 0 means the carousel is never marked loaded, and nothing is shown.

In the empty-URL branch, only when index is 0, I set _isArtcleLoaded to true. If the GameObject is active in the hierarchy, I start the SetArticle coroutine for _currentArticleIndex. If it is inactive, coroutines can't run, so I make the overlay fully opaque at once with CrossFadeAlpha(1, 0, true) and call DisplayArticle directly with 0. I should check that this matches what the image callback does for the first article, so both paths behave alike. A test should cover a first article with an empty URL, with the object both active and inactive, and check that later image-less articles are still skipped.